The article info view model needs to expose its article detail view model so the article page can show those details. Also, `IApplicationController` is now ambiguous across our usings. The app should build cleanly and always resolve to the WMS application controller.

Today `ArtikelViewModel` is a single, non-partial class deriving from `AdditionalOptionsPage`, with a `_applicationController` field typed by the bare name `IApplicationController`. Several other files need the same fix, which suggests a second type with that name is now reachable through the shared core namespaces, so the bare name probably no longer resolves reliably. I will add a using alias that points `IApplicationController` at `CYLATRO.WMS.MobileApp.Core.IApplicationController`. That is lighter than fully qualifying every use, and it matches the fix in the sibling files.

I also make the class partial so the new detail view model property can live in its own file instead of growing this already broad class. Only this part keeps the base class declaration. The new part file needs the same alias in its usings. The property is get-only, so I still need to make sure the constructor assigns it. A test should check that the property is non-null after construction, and the project should compile without ambiguity errors.